When a window is closed while maximized or minimized, the saved placement records the maximized or minimized geometry rather than the user's normal size and position. Un-maximizing after a restart does not return to the previous normal layout, and a window saved as minimized comes back minimized. Save the normal bounds and never restore a minimized window.

Today the save routine builds a delimited string from _wnd.Left, _wnd.Top, ActualWidth, ActualHeight and the raw WindowState, then writes it to the settings property and calls Save. When the window is maximized, those values describe the maximized frame, so the normal placement is lost. When it is minimized, Left and Top can be far off-screen and the stored state is Minimized. I'll take RestoreBounds and use its Left, Top, Width and Height whenever the window is not in the Normal state. I still use the live values when the state is Normal, or when RestoreBounds is empty, which probably happens before the window has ever been shown.

For the state field, Minimized becomes Normal and Maximized is kept as it is. That way a maximized window reopens maximized and can still un-maximize to sensible bounds. The string format and order stay the same, so the loading side should need no change, though I still want to check how it parses and applies these values. Tests should cover maximized and minimized saves, checking that the stored bounds equal RestoreBounds and the stored state is never Minimized. They should also cover a Normal save, which should store the current values exactly as before.